Saving a record through this model's insert/update builder sends invalid defaults for the audit columns. UpdatedBy and UpdatedOn get the literal word all, and IsDeleted gets true. New rows should have empty update-audit fields and start as not deleted, so that the generated statement runs and the data stays consistent.

The builder assembles three parallel strings, columnValue, columnNamesWithoutAt and columnNames, by appending each column with the value held in columnValueTemp. For UpdatedBy and UpdatedOn it currently appends the bare token all. That is not a value the database can store in those columns, so the statement probably fails or misbehaves. For IsDeleted it appends true, a bare word that is probably not accepted either. Even if it were, it would mark every freshly inserted row as deleted.

The fix is to emit SQL null for both update-audit columns and 0 for IsDeleted. This matches the val = "0" used for IsDeleted in the attachment builder, and the "null" placeholder now used for SysScreenName elsewhere. Because the same value also feeds the UPDATE list in columnNames, I need to check how the update path uses that list. Otherwise an update could reset UpdatedBy to null or undelete a row. A test should check that the insert text ends with null, null, 0 for these three columns.